The main Patroller2 form still refers to a radio partner name that is no longer used. It also imports GeoFramework PocketPC namespaces it does not need. The leftover name in the version flag confuses readers. The project-wide cleanup wants this form consistent with the others and free of unused references.

The form has a private boolean, _bCoronisAndDortevoVer, which starts as false. Another part of the Patroller2 class reads this flag after ReadAppAssemblyVersion(), and when it is set it shows lbl_GMTOffset and numericUpDownGMTOffset. The name is out of date because the partner is now Ixvilor. So I am renaming the flag to _bIxvilorAndDortevoVer and keeping its behaviour as it is. The partial-class file that tests the flag has to be updated in the same step, or the build breaks. I still need to search for any other place that reads or assigns the field, probably in ReadAppAssemblyVersion.

At the top of the file I am also dropping the GeoFramework.Gps.PocketPC and GeoFramework.PocketPC usings, which I believe are unused. Other files are getting the same trim of stale usings. To be sure, I will rebuild and look for unresolved types. After that, a quick manual check should confirm that the GMT offset controls still show and hide correctly depending on the version.